When a node forwards quarantined mail to a central host and that host is unreachable, the malware items stay in the node's local store. They are never moved to the host once it comes back. They should end up on the host, still as malware and not spam, and be removed locally.

Today the resubmission routine in Quar.QA always reaches the local spam quarantine through IQuar obtained from the RemotingActivator. That path fits the spam plugin. The MEC.QAS quarantine action plugin, however, keeps what it quarantines in the QSS malware store, so anything it parked locally while the host was away is never looked at again. I have the plugin interface report which kind of item it quarantines, Email for the malware plugin and ITEM_TYPE_UNKNOWN for the spam one. For Email I walk the QuarantineStoreServices items and hand each item's file and props to IsSavedOnHost with isFromResubmission set, as the plugin itself would. Only after that succeeds do I delete the item locally. On a failure I stop the loop, because the host is probably down again. I am not pushing these items through the IQuar path, since that would file them as spam.

The test turns the host off, processes one mail, and checks that it is kept in the node's malware store. It then sets the host's MultiNodeSetup Status to Master and waits for its quarantine service. A second mail should then trigger the resubmission. The test pins down that the node's malware store ends up empty and that the kept item now sits in the host's malware store. The host should hold exactly two malware items and no spam.